The mail checker mishandles several server replies. If STAT or the IMAP STATUS command fails, the error reply is parsed as a count, and the server's own message is lost. If the connection drops while a reply is still being read, the read loop keeps going instead of stopping. IMAP header lists break apart when a header contains an asterisk. Bodies in charsets other than the few recognised ones are decoded as ASCII. The APOP timestamp can pick up extra text. The checker should report the server's error text, stop on a closed connection, and show these mails correctly.

Right now, after sending STAT on both the plain and the SSL POP3 path, the code reads `str.Split(' ')[1]` and passes it to Util.ToInt. It never checks for "-ERR". A failure reply such as "-ERR something" therefore becomes a mail count, or fails further down with an error that means nothing to the user. The IMAP path does check whether the STATUS reply starts with "*", but it only logs and then indexes `[4]` anyway. I want all three places to throw with the server's line, with CR/LF trimmed, so the user sees the server's reason.

The read loops in both receive routines call `st.Read` in a do-loop and write `rsz` bytes each time. When the peer closes, Read returns 0, nothing is added, and the loop keeps going with whatever its exit test decides. That test probably never fires because the terminator never arrives. I plan to throw "Read Error." when rsz is 0. That matches the exception style this code already uses, and it is simpler than threading a partial-result flag back to the callers.

The IMAP FETCH result is split with `str.Split('*')`. Any header holding an asterisk, like "Comments: rated *****", cuts a message into pieces, and then `Split(' ')[4]` reads garbage as the size. I will split only at an untagged response line. That means a "*" at the start of a line followed by " n FETCH ", using a multiline regex with a lookahead so the rest of the text stays intact. Element 0 stays the pre-split remainder, so the loop that counts down to `idx > 0` keeps working.

The charset helper falls back to "ascii" for anything it doesn't special-case, so a Shift_JIS body comes out garbled. I will pull the charset parameter out of the header value, with optional quotes and spaces around "=", and keep "ascii" as the fallback when there is no match. Any charset name the runtime doesn't know still needs a look where it is used, probably in Encoding.GetEncoding. The APOP timestamp regex `\<.*\>?` is greedy and its closing bracket is optional. That can capture past the real timestamp, or grab a lone "<". The lazy form `\<.*?\>` takes exactly the first bracketed token.

Tests should use a fake POP3 server to feed a "-ERR" reply to STAT and check that the error carries that text. A connection that closes mid-reply should end with an error, not a hang. On the dovecot side, a mailbox with asterisks in a header must list every message with the right subject over IMAP. A base64 Shift_JIS body must decode to its Japanese text. A greeting with trailing text after the timestamp should still give a working APOP login.